The message classes in this file declare their writeToBuffer overrides against a fully qualified MimeTec.WritingBuffer. They should override the shared base message's writeToBuffer with the same buffer type the rest of the protocol code uses. That keeps the file building and lets these messages serialize through the common writer path.

Both writeToBuffer overrides here take a MimeTec.WritingBuffer. The base message class now declares writeToBuffer with an unqualified WritingBuffer, and the neighbouring serializers are moving from ByteData to that WritingBuffer. An override's parameter type has to match the base exactly. If the unqualified name resolves to a type other than MimeTec.WritingBuffer inside MimeTec.Dragon.protocol, these overrides no longer match and the file fails to compile. I still need to check where that type actually lives. If both names turn out to be the same type, the change is only cosmetic, but it still brings the file in line with the base. Writing the type unqualified, as the base and the other files do, is the simplest way to stay consistent. Pinning a second qualified name in each subclass would only diverge again. Only the signature changes; the method bodies stay as they are.

A useful test serializes each message with its optional fields set and reads it back. For the userid field, the bytes should start with tag 10, which is field 1 with wire type 2. For gifts, the test should check that writeTag(buffer, 2u, 1u) still produces a tag that readExternal accepts. I should also check whether these overrides write unknownFields or call the base method. Otherwise, fields kept from parsing would be dropped on re-serialization. Other classes that override writeToBuffer with the old qualified name probably need the same treatment.